The per-state, per-day NF-e invoice counts are off by one. Every bucket in the totals reports one more invoice than it actually groups, so a day with a single invoice for a state shows 2. This inflates the totals and any chart or report built on them. Each bucket should report exactly the number of invoices it contains, in both places where these totals are built.

The service builds TotNFeInfoDado buckets keyed by codigoUF and a date window. It looks up an existing entry with FirstOrDefault on codigoUF and data between dataI and dataF. If there is none, it creates one and adds it to the list. The existing comment says quant is incremented after this block for every item, the newly created one included. Because the constructor seeds quant = 1, the first invoice is counted twice, so n invoices report n + 1. The same seed appears where listInfo2 is built and again where listInfo is built.

The simplest fix is to seed quant at 0 in both initializers and leave the shared increment as it is. Skipping the increment on creation would also work, but it would split the counting logic across two paths. I'll also update the comment so it states the corrected counts. I should check that no caller subtracts one to make up for the old value. A test should confirm that one invoice gives quant = 1, several invoices for the same UF in the same window give the exact count, and the two lists agree.